The report code still compares the user's admin rights against the old `PermissionLevel.FullAccess` member. That name is going away as permission levels are unified into one `Domain.PermissionLevel` enum. Update the two full-access checks so the project builds. Saving reports as admin and deciding who may edit a report must behave exactly as before.

There are two places that test `oProject.User.AdmRights` against `global::Domain.PermissionLevel.FullAccess`. The save path uses it to decide whether to ask the user if the report should be saved with an empty username. The edit path grants `lEditable` when the report's username matches the current user or when the user has full access. The shared `PermissionLevel` enum is being consolidated across the codebase. In neighbouring classes, old names such as `ADM`, `READ_WRITE` and `Update` are moving to `Full`, `ReadWrite` and `Modify`. So `FullAccess` has to become `Full`, or this file no longer compiles.

This is a rename only. The comparison stays an equality check, so the rules stay the same: only full-access users get the save-as-admin prompt, and reports with an empty username stay editable only by administrators. I should still check that `Full` maps to the same underlying value that `FullAccess` had. Any stored or serialized rights value depends on that. A test should pin down that a full-access user can edit another user's report and a non-admin cannot.